Several places in the library repeat the same small pieces of logic. Three file helpers each check for an empty folder before creating it. Saving settings has its own file-writing and folder-creation code. The error box builds the method name separately from the log. The tests copy helpers between files too. Each piece should live in one place so the behaviour stays consistent and fixes apply everywhere.

Today the copy helper, WriteWith and OpenOutputStream each take PathOnly of the target. They call MkMissingDir only when that folder is not "", so a bare filename with no folder skips directory creation. I want that guard in one place, inside MkMissingDir, so callers just pass PathOnly's result. Before I drop the caller checks I have to confirm that MkMissingDir returns quietly on an empty string, and add that if it doesn't. This matters most for OpenOutputStream, which sits outside any Try and would throw. The copy helper and WriteWith would instead fall into their Catch and report failure.

SaveSettings should go through clsFile's WriteTextFile instead of its own GetDirectoryName, CreateDirectory and WriteAllText block. I still need to check that WriteTextFile writes UTF-8 without a BOM and logs failures through the cLog it is given, as the old Catch did. clsShowError can use clsLog.Where once that is Friend. The two versions give the same result for a method with no declaring type. In the tests, SettingsFolder, Editor and Opened move into AppHarness, and Opened learns to wait for a count and return every line. Tests should cover writing and opening a stream on a filename with no folder, and a settings save and reload round trip.